The compose-with-contacts test waits until every listed contact's name is non-null. Before a contact fetches its name from the server, the name is already its id, so that wait proves nothing. The test should really wait for the fetched names before it searches by name.

The test signs in and then waits for a group holding three contacts where every contact has a non-null Name. The next steps search the contacts by name, for example picking carol as the blind copy. That only works once each contact has fetched its name from the server. Until then a contact's Name is its id, not null, so the current condition is true almost at once and the search can run against ids. That makes the test flaky.

I'll wait instead for a name that can only come from the server. The group must have three contacts, and one of them must be named "Carol". Checking for "not equal to the id" on every contact would be more general. But dave's email is cleared in one branch, and his name might legitimately stay as his id, so I'd rather not depend on that. Carol is the contact the search actually needs. I'll also update the comment to explain that a contact's name is its id until it is fetched.